The profile-switch action in the desktop client's main view doesn't refresh its enabled state when the view model becomes busy or idle. It can look available during a busy operation, or stay disabled afterward. It should track busy state the same way the configure, open and scan actions already do.

The IsBusy setter stores _isBusy and raises change notifications for IsBusy, CanConfigure, CanOpenDocument and CanScanDocument. A second setter nearby raises CanOpenDocument, CanScanDocument and CanCompositionAbort. Neither one raises CanSwitchProfile. That guard probably reads busy state and possibly the state behind that second property, so the bound command never re-evaluates and the button state goes stale. The fix is to raise CanSwitchProfile from both setters, next to the other guard notifications. This matches the existing pattern. Adding a general "raise all guards" helper would touch more code than the bug needs.

I still need to check whether CanSwitchProfile depends on anything else whose setter also lacks the notification. A test should set IsBusy to true and then false, and assert that a PropertyChanged event for CanSwitchProfile fires each time. It should do the same when the second property changes.